Several identifiers across the gameplay scripts are misspelled: the static cover flag, the timer's warning coroutine, the tabs' startup coroutine and the enemy health field. They make the code harder to read and search. Rename them to correct spellings without changing any behaviour.

In MyTime, when the timer runs out, the time-up dialog opens, Time.timeScale is set to 0, and MyCover.coverInitilized is cleared so the next scene sets the cover up again. At one minute left, after the sound plays, it starts a coroutine named TimeWaring. Both names are misspelled. The flag is a public static field on MyCover, so renaming it breaks every reference at compile time. I have to update MyCover, the three restart and exit methods in MyUIManager, the GameplayTests assertions, and this file together. TimeWaring is private and started by method reference, so renaming it here is enough. I am also fixing the same kind of typo in the Wiat coroutine in TabsController, the enenmyHealth field in MyEnemyDamage, and the comments that mention these names.

The existing tests already pin the important behaviour: a restart from pause or from failure must leave coverInitialized false. They only need the new name. None of these fields looks like it is serialized, but any string-based lookups still need a check. I leave the timing and logic untouched.